The EOS initializer counts login attempts but never actually tries to log in to Epic Online Services with the Steam session ticket. It always ends as a failure after five attempts. It should log in using the ticket, report success on the first good attempt, and only fail after repeated unsuccessful tries.

Right now the retry loop in EOSInitializer increments `attempt` and raises `OnLoginAttemptIncrement`. Nothing in the loop calls the auth interface, so even a valid Steam session ticket leads to the failure path. Inside each iteration I'll build `Epic.OnlineServices.Auth.LoginOptions` with external-auth credentials of type `SteamSessionTicket`, using `authenticationTicket` as the token, and call `authInterface.Login`. The SDK reports its outcome through a callback, so I'll bridge it with a `TaskCompletionSource<Result>` and await it. This keeps the loop linear instead of spreading the retry logic across callbacks. I use `TrySetResult` so a stray second callback can't throw.

On `Result.Success` I invoke `OnEOSLoginSucceeded` and return immediately, which stops any further attempts. Any other result falls through to the existing loop, and the existing failure handling probably fires after the last attempt.

The test should pin down both paths. A real ticket should succeed with zero failures and attempts of exactly [1]. An empty ticket should still record attempts 1 through 5 and one failure.